The equipment messages Msg_80_3_ and Msg_80_6_ point their payload types at copies nested inside the equipment namespace (game.GEquip.MEquipInfoObj and game.GEquip.MEquipObj). Other modules already use shared equipment types in the top-level game namespace. Equipment info and equipment objects should have one definition each, so that data from these messages can be passed to other code without converting between matching classes.

Msg_80_3_ stores its `info` field as game.GEquip.MEquipInfoObj, and Msg_80_6_ stores `equip` as game.GEquip.MEquipObj. These are fully qualified references to types nested under game.GEquip. The object types are probably declared in a common proto that is shared by more than one module. If so, the game-namespace classes and the GEquip-namespace classes are twins that cannot be assigned to each other. The fix is to point the backing fields and the properties at game.MEquipInfoObj and game.MEquipObj. The ProtoMember tags, names, DataFormat and DefaultValue stay the same, so the wire format should not change. A single shared definition is better than an adapter layer, which would just copy fields between the twins.

Other things need to follow. The GEquip definitions of MEquipInfoObj and MEquipObj should be removed, or the generator should stop producing them. Then I need to check whether any other message in this file or in other modules still names game.GEquip.MEquip*. Callers that construct these objects need a look too. I also need to confirm that the game-level types have the same ProtoMember numbering as the ones they replace. A test should serialize a message with the old type and deserialize it with the new one, and check that every field round-trips.